The weapon tests build their own copy of the game's core scene. That copy re-creates the floor, the GameManager, the player with all its components, the camera, the weapon holder and the gun, and it duplicates what the example program's core builder already does. The two copies can drift apart, and then the tests would be checking a scene the example no longer builds. The weapon tests should use the example's own core scene. They still need to add their extras, which are the swimming controller, the weapon store, the hands rig and the aim-assist seeker, before the player wakes.

Today the weapon tests' Scene method builds the whole core scene by hand. It sets and loads the "Game" scene and lays down a floor on the Ground layer. It creates the GameManager and an inactive Player that carries a PlayerController, camera, Cinemachine camera, PlayerInput, audio, water ripple, health, wall run, detection and targeting. Under the camera it adds a "Weapons" holder with a WeaponInventory, WeaponMovement and GunSoundManager, and a Gun with rifle ItemData. Then it adds the remaining test-only pieces (the SwimmingController came earlier, before the holder) and activates the player. The comment above it already says this is the core scene "as the example builds it (Program.BuildCore)", so the copy exists only because BuildCore gives no way to add anything before the player becomes active.

That timing is the real need. SwimmingController, the kept-weapon store on the inventory, the hands and the seeker all have to be there before player.SetActive(true), because the components' wake-up code probably looks for them. Calling BuildCore and patching the scene afterwards would be too late. BuildCore should take an optional callback that receives the gun and runs just before the player is activated. Because it defaults to null, the existing call from Main behaves as before. Another option would be to split BuildCore into build and wake steps, but one hook is smaller and keeps the order that matters inside one method.

In the test, everything else can be reached from the gun. The player is gun.GetComponentInParent<PlayerController>(true). The true argument is needed because the player is still inactive and a plain lookup would skip it. The holder is gun.transform.parent and the inventory sits on it. The camera is holder.parent, and the seeker setup takes that as its camera argument. I also set holder.name to "Weapons" so any lookup by name in the tests still works whatever BuildCore names it. The test-only steps stay as they are: adding SwimmingController with an Animator, setting laOuYaLesArmesDeStocker to the holder, Hands(inventory), setting ammoInfos from Reserve(), and Seeker(player, camera, gun).

Several things the old test set directly now come from BuildCore, so I need to check that BuildCore sets them the same way. Those are weapons[0], go_Weapons, weaponMovement and handIk on the inventory, the gun's rifle data with ammoShot of 1, the Point Light under FirePoint, and the PlayerAudio default surface and EmitWaterParticle ripple. The removed version used World.Set, while BuildCore uses its own Set helper. Those should be equivalent for private fields, but that still needs a look. If BuildCore's GunData values differ from the ones the tests assert on, some tests would change meaning, so I'll compare them before relying on the shared builder.

One edge case is Hands(inventory). The old test set handIk first and then called Hands. BuildCore now sets handIk before the callback runs, so Hands still sees a hands rig already wired, and that order is kept. Seeker hides the hands and copies the torch from the held weapon, which still works because the gun is the one BuildCore put in slot 0.

For tests, the existing weapon tests that go through Scene() are the main check: firing, reloading, switching and the seeker bullet should pass unchanged against the shared scene. A small check that Main's call with no argument still activates the player would confirm the null default. A check that the callback runs while the player is still inactive would pin the timing this whole change depends on.